In the product edit dialog, special-price amounts are parsed with the current culture before invariant culture. Every other amount is parsed the other way round. The same typed text can therefore give a different value depending on which box it is in. Special prices should be parsed in the same order as the other amounts, so input is read consistently.

When the dialog is accepted, each non-blank entry in _spAmountBoxes is trimmed and parsed as a decimal with NumberStyles.Any. The current culture is tried first and the invariant culture is the fallback. Text that neither culture accepts is silently dropped. The comment says plainly that this order is the reverse of the one used for the other amounts. With NumberStyles.Any both cultures often accept the same string but read it differently. Under a comma-decimal culture, "1.5" probably succeeds as fifteen because the dot is taken as a group separator. Under invariant culture it is one and a half. The fallback never runs in that case, so special prices can come out differently from the other fields.

I am keeping the two-step fallback rather than picking a single culture. Swapping the order to invariant first and current second matches the other amounts and still accepts input written in the local format. I am also correcting the comment, which otherwise would still describe the reversed order. Blank boxes stay skipped and unparseable text is still dropped without a message. A test under a comma-decimal culture should check that "1.5" yields 1.5 for a special price, and that a value only the local culture accepts still parses through the fallback.